Pressure plates that move a physics-driven object (one with a Rigidbody2D) send it the wrong way. The object is pushed away from its configured destination instead of toward it, so a lift placed below its target height sinks. One-shot plates also keep re-running their contact logic after FixedUpdate has taken over the motion. Physics targets should travel toward their destination, and one-shot plates should respond only to first contact.

In both Rigidbody2D branches, the one reached from the contact handler and the one in FixedUpdate, the velocity comes from the target's world position minus lastPos, divided by 500. That vector points from lastPos to the object, so the object drifts away from where it should go. For a lift at y 5 with lastPos at y 8 the velocity comes out negative. I'll flip the subtraction to lastPos minus the current position and keep the /500 scaling. I'll also read the object's localPosition rather than position. My guess is that lastPos is set up in the same space the non-rigidbody branch works in, but I still need to check that before I assume the two agree for parented targets. For unparented objects the choice of space makes no difference.

The second problem is in the contact path. It calls EventListener every time, even after a one-shot plate has set oneShotActive and handed the motion to FixedUpdate. I'll guard that call with !oneShotActive so only the first contact triggers it, and leave sound 3 tied to first contact as before. A test should put a gravity-free Rigidbody2D lift below its lastPos, drive it from a one-shot plate, and assert that its y velocity ends up positive.